The test helper module has two helpers, WhenShown and WhenMessage. Each one waits for a form to appear and then acts on it, and each carries its own copy of the same polling timer loop. The two copies differ only in which form they look for and what they do with it. Any fix or tweak to the polling has to be made twice and can drift between the two. I want the polling logic to live in one place and both helpers to use it. WhenShown and WhenMessage should keep their current names, signatures and behaviour so existing tests don't notice.

Right now WhenShown(Of T) and WhenMessage each build a System.Windows.Forms.Timer with a 50 ms interval. On each Tick it walks Application.OpenForms, finds the first form that is Visible and matches, stops itself, runs the action and leaves the loop; the helper starts the timer and hands it back. WhenShown matches on TypeOf f Is T and passes a DirectCast form to the action. WhenMessage matches on the type name "MessageBoxForm". It reads the private msgbox_text field by reflection, closes the form, and then gives the text to the caller.

I'll pull the loop into a private WhenOpen that takes a Func(Of Form, Boolean) for the match and an Action(Of Form) for the work. I'll keep the Visible check inside the shared helper so both callers still ignore hidden forms. I'm checking Visible before calling match, which only changes the order of two side-effect-free tests. WhenShown becomes a one-line wrapper that casts to T inside its lambda. WhenMessage moves its reflection, Close and callback into a lambda, in the same order as before, so the box is still closed before the caller's action runs. I could have made WhenMessage call WhenShown(Of Form), but a generic type test can't express a match on the private type's name. A predicate covers both cases with no tricks.

Behaviour to keep: the timer still stops before the action runs, so an action that opens another form can't fire twice. The return value is still the live timer, so callers that stop it early keep working. Keeping WhenOpen private leaves the module's public surface unchanged. No callers need edits. The existing tests that use these helpers should still pass. A useful check is one test that waits for a typed form and one that reads a message box's text, confirming each action runs exactly once.